On systems whose regional settings use a comma as the decimal separator, the slider control stores a wrong value (for example 150 instead of 1.5), or it fails outright, whenever its value changes. The stored number should match what the label shows under any regional setting.

In both the value setter and the trackbar handler, the code builds `val` with `ToString(p)`. That call formats with the current culture, so the label shows local digits. It then reads `val` back with `float.Parse` using a hard-coded zh-CN culture, which expects a dot for decimals. Under a culture like de-DE, `val` comes out as "1,50". zh-CN probably reads the comma as a group separator, so `_value` becomes 150, or the parse throws. Either way `_value` no longer matches the label, the bar or the editor, which the comment says it must.

I could format and parse both with the invariant culture, but then the label would stop following the user's locale. Parsing with `CultureInfo.CurrentCulture` keeps the round trip in one culture and leaves the display as it is. `_unit` is only appended to the label text, not to `val`, so it does not get in the way of parsing. Both call sites need the same change. A test should set the thread culture to de-DE and to en-US, drive the value and the trackbar, and check that `_value` equals the rounded number shown in the label.